When a patch finishes downloading but fails its MD5 check, the update screen shows a wrong or out-of-range progress reading. It should read "正在更新资源......99% (10/10)", so the player sees that the download finished before the retry prompt appears.

`PatchFileDownloader` reports completion by calling `NotifyStatus` with 1000, and its summary says progress is in tenths from 0 to 1000. The monitor probably does not read the value as a plain scale. It seems to split it into `param / 100` for the tenth and `param % 100` for the percent. Under that split, 1000 gives a tenth of 10 and a percent of 0. That falls outside the range the display expects and shows 0% at the moment the download is done.

I plan to keep the producer inside the encoding the monitor already uses and send 999, which is the top value (tenth 9, percent 99). I will also correct the summary to describe that encoding. I prefer this to adding a special case for 1000 on the display side, because that would spread the odd value into other code. The "(10/10)" text probably comes from the display counting tenths from one, which still needs a look. Other code that sends downloader progress should also be checked against the 0 to 999 range. A test should force an MD5 mismatch, wait for the retry cue, and then check that the `Update` and `JinDu` texts together read exactly "正在更新资源......99% (10/10)".